Linking Facebook from the add-friend dialog has no end-to-end test. It needs one, as this is how players find friends who already play. After a successful Facebook log-in the account should be linked on the server. The friends who play should then be suggested under their Facebook name and their game alias. Once added, a friend should show on the board with his score and avatar. A cancelled log-in, even when the button is tapped twice, must link nothing, suggest no one, and offer the Facebook button again. Today a cancel can be reported as a success.

Each test in these online-job tests begins a fresh run and resets the plugin settings, the sign-in result and the host kit. The game's own static state is not reset, so what `SaveGame` and `QualityManager` hold probably carries over from one test to the next. That is not how a device behaves, where every launch is a new process. I will make `Start` restart those two types so each test sees a cold launch. That matters once tests link accounts and add friends.

The Facebook journey goes through dialogs the host does not yet handle. The host sets every dialog's `_HideOnAction` to `ON_START`. Some dialogs, among them `DialogMobileAddFriend` and `DialogMobileGameCenter`, hide themselves in their own `Start`. If they are hidden first, that `Start` waits for the first showing and hides it again, so the add-friend dialog would disappear as soon as it opens. Removing the self-hiding from those dialogs would change game code just to suit the harness. I will keep a short list of the self-hiding types in the host and give them `DONT_HIDE`, leaving the rest as they are. The dialog tells a suggested row's add button from its own buttons by the name "Btn_Add", so the slot prefab's `_BtnAdd` has to carry that name. The board draws avatars through prefabs named `IDService_Avatar_` plus a two-digit number. I will register 0 through 51 so `GetAvatar` can find them.

The cancel case points to a real bug. In `IDFacebookWrapperAndroid` the branch after the failure handling fires `FireEventLoginSuccess` unconditionally. A cancelled session therefore looks like a success, and the game probably goes on to register the Facebook link. Firing success only when `IsLoggedIn` is true fixes that. I still need to check what the wrapper does on a cancel now, so that the dialog gets its button back rather than waiting forever.

For the tests, I need a way to put other players on the server the way their own game would. That means an account made from a platform id and packed friend data, an optional Facebook link, and an optional best score on `LID_GLOBAL_HS`. I also need a helper that goes from the stage selector through the board's invite button to the add-friend dialog and waits until the friend search is over. A suggested row's button is a component, not a name, so the reflective `ButtonPressed` call moves into a `Press` overload that takes the component directly. The selector helper will wait a few more frames so dialogs have settled before the first press.

The log-in test has two Facebook friends, Bob and Carol. Bob plays, is linked to his Facebook id and scores 700. Carol plays too but has no Facebook link. Before the log-in nothing is suggested. After it, the test checks four things: the session is open, `idcenter:fb2idid` maps the local id to our player, exactly one row is suggested, and `NumFriends` is 2. The row should show "BOB SMITH" and "BOB". Adding Bob and going back should give a board of two rows, with his score as "000 000 700", his name "BOB" and an avatar starting with `IDService_Avatar_03`.

The cancel test sets `PluginSignInResult.Cancel` and taps Facebook twice. The second tap should wait for the first, not start another session. The test waits for `_BtnLogInToFB` to be visible again and gives it some frames for anything late. It then checks that no session is open, that no `POST /registerfb_idid` reached the server, and that nothing is suggested.